The correction-data read loop names its reusable receive buffer `bytesreceived`. That reads like a count or a record of bytes received rather than a buffer, and it sits next to `bytesRead`. I want it renamed so the loop reads clearly, with behaviour unchanged.

In `ReadThread`, a 1024-byte array is allocated once before the `while(_connected)` loop. Each pass that finds bytes available fills it through `_tcpClient.Client.Receive` with up to `available` bytes. Then it hands it to `LinkParameter.InputCorrectionData` along with `bytesRead`, but only while `RtkSurvey.SurveyState` is `CollectingBaseData`. The name `bytesreceived` suggests a count of bytes or the data from one particular receive. It is neither: the array is reused on every iteration, and only the first `bytesRead` entries are meaningful. Set beside `bytesRead`, a reader can easily mix the two up. Calling it `receiveBuffer` makes its role plain.

This is a local variable, so the rename touches only its declaration, the `Receive` call and the `InputCorrectionData` call. Nothing outside the method depends on the name. The same naming cleanup is happening in other files, such as `resolutions2` and the double-underscore fields, so this fits a broader pass. Buffer size, polling and state checks stay exactly as they are. A test is not really needed beyond the build succeeding and existing behaviour being unchanged.